When the program switches screens, the form placed in the main window's content panel can appear blank or hidden on Mono. The embedded screen should be visible and usable right away on every platform, not only on Windows. Tests currently have to force it visible before they can click anything.

Each navigation handler here, BtnGeri_Click and Button47_Click, builds the next form and sets Dock to Fill. It sets Visible = True and only then sets TopLevel = False before clearing FrmMDI.PnlIcerik and adding the form. On Windows the form stays shown. Mono's Form hides itself again when TopLevel changes, so the embedded screen ends up invisible. The test helper Ekran has been covering for this by setting Visible itself. The fix that fits the code is to reorder: set TopLevel = False first, then Visible = True. The existing comments already require TopLevel before the Add, so moving Visible after it keeps that rule. I don't want a platform check or a later re-show.

The same pattern is probably repeated across the project, and those places need the same reordering. That covers the other navigation handlers, the FrmMDI helpers and FrmCalmaListesi. FrmMDI also calls Hide() before setting ShowInTaskbar = False, which likely has the same problem, so I'll put the Hide() last there. Once that is done, Ekran should just return the hosted form. A test should then check that the screen is visible and its buttons can be clicked without being forced visible.